When a model is built from a DataRow whose nuTempo column holds a fractional value, construction fails with a parse error, even though nuTempo is a float property. Fractional times should load with their decimals kept, so these records can be read.

Right now the DataRow constructor reads nuTempo with int.Parse on the column's string form. Any value with a decimal part, such as a time stored as a real number, makes the constructor throw, and the whole row fails to load. Because the property is a float, the fix that matches the type is to parse it with float.Parse. Truncating or rounding through an integer path would quietly drop the fractional time, so I won't do that. The neighbouring fields keep their current parsing.

One caveat: float.Parse uses the current culture, so a value whose decimal separator doesn't match that culture may still fail or be misread. That probably needs a look in a separate change. The Convert.ToBoolean comment nearby points to a separate issue that this change does not address. A test should check that a row with a fractional nuTempo loads with that value, and that an integer value still works.